The main window crashes in a few ordinary situations. Double-clicking the task list, or pressing Ctrl+C on it (or when the window is minimised to the bar), throws when no task is selected. Dragging text from another application onto the list also throws instead of being ignored. With no selection, nothing should change: the text box and the clipboard keep what they hold. Foreign drags should move nothing. Restoring from the minimised state should leave the minimised-only element hidden. Dialogs and other disposable objects the window creates should be released once finished with, so long sessions don't leak handles.

Two handlers cast listBoxItems.SelectedItem to ListItem and read Item without checking for null. These are the double-click handler and the Ctrl+C branch in the key handling, which runs when minimised or when the list has focus. With the selection cleared, both throw. I'll guard each with a null check. In the Ctrl+C branch I still return true, so the key counts as handled and the clipboard is left alone. The drop handler unboxes e.Data.GetData(typeof(int)) straight to int. A drop from another window carries no int payload, so that is null and the unbox fails. I'll read it as an object and call BL.MoveItem only when it is non-null. I won't try to check where the drag came from; the missing payload is what tells the cases apart.

In the restore path, the code hides l first and then calls setControlsVisible(Controls, true). If l is one of those controls, which seems likely, the second call makes it visible again. Swapping the order, so everything is shown and then l is hidden, fixes that without special-casing l inside setControlsVisible.

The rest is resource cleanup. The Summary, summary-calculator and HelpForm dialogs are opened with ShowDialog. A modal form is not disposed when it closes, so each should be disposed right after ShowDialog returns, before TopMost is set back. There is also an f in the method that runs the large Invoke block. It should be disposed after that block, as the note-sizing code elsewhere now does with its Font. I'll check what f is to be sure nothing uses it later. A using block would also work. I'll keep the explicit Dispose calls to match the surrounding style and the other places being tidied up.

Tests should pin down several things. With a task selected, double-click still copies it into the text box. After Escape, with SelectedIndex set to -1, a double-click and Ctrl+C leave the text box and clipboard unchanged. Calling the drop handler with a DataObject holding only text leaves the list file's order as it was. The restore ordering and the disposals are harder to test. For those, re-entering each dialog in the same session without errors is a reasonable smoke check.